The payment request report in the cash journal module (`Paymentrequest`) is untested, and some of its option combinations break. A dormant selection restricted to a sub-branch head office, with a family filter, access control, a product and a payment category, does not come back as expected. The last configured sub-branch is ignored, and some filters point at table aliases that are not valid where the filter ends up. I want this report to work for those combinations. I also want tests that pin down its rows, balances, collateral, contacts and messages, so that later edits cannot quietly change who gets listed.

`Paymentrequest` builds one large SQL string. It takes the code selection ("All", "Dormant" and so on), three dates, category, products, branch and firm options, plus state held on `loLdcommon`: `gnSubho`, `gaSubbranchho`, `gnFamilyfilter`, `gaSubbranchcode` and `gnAccessControl`. Each option adds a fragment such as `lcBack`, `lcFilter`, `lcCategoryFilter` or `lcBranchFilter`. These fragments are written with prefixes like `A.BACK_OFF_FLAG`, `X.ISLINKID`, `A.PAYIN_CATEGORY` and `A.branch_code`. As far as I can tell, they get applied against a derived result rather than inside the query that defines `A` or `X`. So as soon as a dormant, category or branch restriction is switched on, the alias no longer resolves.

The sub-branch loop has a separate off-by-one problem. It runs `lnCount < gaSubbranchho.Length - 1`, so the last entry of `gaSubbranchho` never becomes a `SUBBROKER = ...` term. The access-control extra filter adds `A.ISLINKID` and `A.USER_ID` to `lcExtraFiler`, which is the fragment whose other terms all use `B.`. That mismatch looks wrong too.

I could rewrite the query so every fragment lands inside the scope of `A`. I would rather keep the existing layout and make the fragments alias-free. The inner `CLIENT_DETAILS A` select then also exposes `A.FIN_YEAR`, `A.BACK_OFF_FLAG` and `A.ISLINKID`, which lets the outer filters refer to those columns by bare name. That is a small, local change in a method whose string building is otherwise fragile. I switch the access-control terms to `B.` to match the rest of `lcExtraFiler`, and I run the loop to `<= Length - 1`. I still need to check that the other arms of the union, which probably come from other tables, also expose those bare column names. Otherwise the filters will break there instead.

On edge cases: with the loop fixed, an empty trailing entry in `gaSubbranchho` such as `{"SB1", ""}` now adds a `SUBBROKER = ''` term. That is harmless but worth knowing. The report lists a client once per source list, so duplicate codes are real output and must not be deduplicated in assertions. Collateral dated far in the future must not count. A voucher with a non-zero `vstatus` must not affect balances. Clients who trade on margin, who opened after the financial year, or who trade a product outside the selection must stay out. The row-count message deliberately reads "No Records Found/Total Records : " followed by the count, even when rows exist. Tests should record that as it stands rather than fix it here.

The test seeds one firm, F5P, with clients chosen to hit each path. One client ends in credit and has collateral. One is served by a different sub-broker. One is dormant, one trades on margin, and one opened later. A `Payments` helper fixes the three dates and the branch. A `Codes` helper flattens selected columns into sorted strings, filtered to F5P codes, with decimals formatted without fractions. The "All" case pins the ledger balances at each date, the firm description, the email and the collateral. It also checks the message text and that `gcConn` is released afterwards.

A second test turns on the sub-branch head office, the family filter and access control together. It selects "Dormant" with product EQ and category F5PCAT, and pins `INTRADAY`, `ACCESSCONTROL` and the last column. It then closes the connection, expects a null result, and checks for "Connection Not Available". Those two tests exercise every fragment I am touching.